The abstract type that holds an applied custom attribute (its attribute type record and argument values) is called `CustomAttribute2`. The name says nothing about what the type is. It reads like a leftover duplicate of Cecil's `CustomAttribute`, and it sits right beside that type in the metadata-building code, which confuses anyone reading that code or the reflection APIs that return it. Please give it a name that clearly marks it as our serializable attribute record. Every field, list, empty array and lookup method that uses it should follow the new name, and behaviour should stay the same.

Today the metadata builder fills `_CustomAttributes` on type models, default constructors and other members with arrays of `CustomAttribute2`. `CreateCustomAttributes` walks a Cecil `Collection<CustomAttribute>`, skips entries based on the normalized attribute type, and wraps the rest in `CustomAttributeModel`. It returns `Array.Empty<CustomAttribute2>()` when nothing is kept. The type-building path also adds a synthesized `SerializableAttribute` entry when one is wanted, and on failure it logs a warning and carries on. Nothing here is broken. The trouble is that `CustomAttribute2` and Cecil's `CustomAttribute` appear on neighbouring lines, so a reader has to work out which is ours. The doc comment already calls it the "serializable form of an applied custom attribute", so a name like `CustomAttributeRecord` says what the comment says and sits well beside `FieldRecord`.

I'm doing a plain rename rather than keeping the old name around. A derived alias class would not work, because the fields and return types are typed as the base. A per-file `using` alias would spread the confusion instead of removing it. The type is internal, so I don't expect callers outside the project. Still, every use has to move together: the abstract class itself, `CustomAttributeModel`'s base, the `_CustomAttributes` fields on the member base, parameter model, `ReflectedType` implementations and the array, pointer and by-ref wrappers, the abstract and overridden `GetCustomAttributes` signatures, each `GetCustomAttribute` override, and `FindTypeWithAttribute<T>`. In this file that covers the lists in the type-building path, the empty arrays for `_CustomAttributes` on types and on the synthesized default constructor, and the signature and body of `CreateCustomAttributes`.

The main risk is serialized data. The `_CustomAttributes` fields carry `[SerializeReference]` or `[JSerializable]`. As I understand Unity's managed-reference format, it records the concrete class of each element, and that class is `CustomAttributeModel`, which keeps its name. So existing caches probably still load. I still need to check how the `JSerializable` connector writes type information, because if it stores the declared element type, old data would need regenerating or a migration step.

A few smaller points. `Array.Empty<T>` gives one shared instance per `T`, so switching the type argument changes nothing at runtime, and the empty-versus-null behaviour stays the same at every site. Lookup semantics also stay as they are. The member and parameter `GetCustomAttribute` match only on exact full name and ignore `inherit`, while the `ReflectedType` version walks base types when `inherit` is true. The parameter lookup still throws if `CustomAttributes` is null. I'm not touching any of that here. I should also search for the old name in strings, reflection-by-name lookups and generated code, since the compiler won't catch those.

For tests, the key check is that the project builds with no remaining references to the old name. Beyond that, a test should load a type carrying attributes and confirm `GetCustomAttribute(typeof(SerializableAttribute), false)` still returns an entry for types that get the synthesized attribute. It should also confirm that types with no attributes expose an empty, non-null list. Finally, a round trip of a previously saved metadata cache should deserialize to the same attribute records.